The role lookup for a department returns roles that don't apply. When one role's cache marks a department as direct with children included, every role with a cached row on the branch is treated as covering the descendants. The inherited match should stay per role.

The paged query builds a union over T_ORG_ROLE_CACHE_DEPT. Its last branch finds ancestors of deptId whose parent appears in the cache with F_IS_DIRECT=1 and F_IN_CLUDE_CHILD=1. That inner subquery has no role filter, so the inheritance is decided across all roles at once. Any role's "include children" row counts for every role. The cache builder is now writing F_IN_CLUDE_CHILD from max(incChild) instead of a constant 0, which probably means such rows now exist and the leak would show up.

I'll correlate the subquery by adding F_ROLE_ID=RoleCacheDept.F_ROLE_ID. I still need to confirm that RoleCacheDept is the alias of the outer cache table in this statement. A test should set up two roles on the same tree, with only one of them including children. Querying a child department should then return that role alone.